The equality comparison in the interpreter gives wrong or surprising answers when the two operands have different numeric types. A short or byte compared with a fractional value is rounded first, so short 3 equals double 3.4. A right value outside the short or byte range throws instead of giving false. uint 4294967295 equals int -1 because the bits are reinterpreted. Int32 compared with Int64 always gives false, even for the same number. Equality should compare mathematical values exactly across numeric types and never throw on range, so scripts get the results they expect.

Right now each left-operand type has its own branch, and most of them coerce the right operand into the left's type. The Int16 branch uses System.Convert.ToInt16 on the right value, and the Byte branch uses System.Convert.ToByte. Both round fractions and throw OverflowException when the value is out of range. The UInt32 path, when the right side is not a uint, casts the left to int. The UInt64 path does the same with long, so values above the signed maximum wrap to negatives. The Boolean branch converts both sides to byte. Any pairing with no branch, such as Int32 against Int64, falls into the final else. There, object == compares the boxed references, so the result is always 0.

The root cause is that the result of each comparison depends on the target type chosen for conversion. I want one helper, NumericEquals(long, object), that takes the left value widened to long and dispatches on the runtime type of the right value. Double and float go through double. Decimal is compared as decimal, which is exact. ulong matches only when the left value is non-negative and the unsigned values agree. Everything else goes through Convert.ToInt64. Widening the left to long covers short, byte, uint, int, bool and most of ulong without loss. I could instead add a cast for every type pair in the existing branches. That would grow with the square of the number of types and repeat the same mistakes, so one helper is the better choice.

The UInt64 non-ulong branch needs special care. If the unsigned left is at most long.MaxValue, it can go through the helper as a long. If it is above that, no signed integer can equal it, so only a double right operand with the same value can. Everything else gives 0. For Int32 and Int64, I add a branch just before the reference-comparison fallback. Int32 against Int32 is still handled by its own earlier branch. Mixed pairs like Int32 against Int64 then compare by value instead of by reference. The Boolean branch keeps its "true is 1, false is 0" meaning, but it widens to Int64, so a right value such as 300 gives 0 instead of throwing. The comments on the Int16 and UInt32 branches and on the fallback must be rewritten, because they currently describe rounding, bit reinterpretation and Int32-against-Int64 reaching the else.

One edge case is Convert.ToInt64 on a right type the helper does not list. If that type cannot be converted, it can still throw. The callers' type coverage probably needs a look. A bool right value converts to 0 or 1, which fits the existing meaning. The instruction still always pushes 1 or 0 and always advances InstructionIndex.

Tests should pin down several cases. Short 3 against double 3.4 gives 0, and short 3 against double 3.0 gives 1. Short and byte against out-of-range ints give 0 without an exception. uint 4294967295 against int -1 gives 0. Int32 5 against Int64 5 gives 1. A ulong above long.MaxValue against a long gives 0. A non-negative value against a matching ulong gives 1. Boolean true against 1 gives 1 and against 300 gives 0.